The camera-button test in CaptureTests can stall. When the capture folder setting points to a folder that does not exist, clicking the camera shows a notice that waits for an answer, and nobody is there to give one. The test should run unattended.

CameraButtonOpensViewerWithPageArea builds a MainForm with a red block and clicks the "camImg" PictureBox. It then checks that the viewer's image has red at (50, 40) and closes the viewer. The capture path comes from lanmelor.Properties.Settings.Default.CaptureDir. In a test run that value is probably the relative "capture_image", which may not exist in the working directory. In that case the click probably brings up a notice about the missing folder, and that modal dialog blocks the test. The viewer never opens in a way the test can inspect.

I could change the form so it stops prompting, but the notice is real behaviour for users, and this test is about the viewer and page area. So I point CaptureDir at Path.GetTempPath(), which always exists, before building the form. Afterwards I set it back to "capture_image" so other tests see the usual value. I still need to check that nothing else reads CaptureDir in a way this temporary value would affect. The test keeps checking the red pixel in the captured page area.